The result filter on our MVC pages is meant to render a view to an HTML string and send that HTML as a plain content response. Today the swap happens after the view has already run, so the new result never takes effect and the view is rendered twice. The page output should come from the rendered string, with the view rendered only once.

Right now ResultFillters does its work in OnResultExecuted. When the result is a ViewResult, it looks up the view through ViewEngines.Engines.FindView and renders it into a StringWriter, reusing the result's ViewData and TempData. It then assigns a ContentResult holding that HTML to filterContext.Result. By that point the original ViewResult has already executed and written to the response, so replacing the result is too late and does nothing useful. The render into the StringWriter is also a second, wasted render. OnResultExecuting is currently empty.

The fix is to move that body into OnResultExecuting and leave OnResultExecuted empty. Setting filterContext.Result before execution is the documented way to substitute a result, and I keep the ViewResult-only check so JSON and redirects still pass through. I also update the summary text and inline comments so the "before" and "after" labels match the methods again. A test should check that a ViewResult action ends up returning a ContentResult whose Content is the rendered HTML, that the view renders once, and that non-view results are left alone. One thing I still need to look at is how an empty ViewName gets resolved at this earlier stage.